The Set_Appserver method on the IKNmPauen COM interface takes two parameters called valueA and valueB, and the fields that keep them for reconnects have the same meaningless names. A caller or maintainer cannot tell from the signature that the first is the server's host name and the second its TCP port, so the arguments are easy to swap. The names should say what each parameter is, with no change in behaviour.

Set_Appserver(valueA, valueB) keeps both strings in g_valueA and g_valueB, builds a ServiceWrapper<IPauenService> from them, and assigns the resulting channel to com. InicializaServer reuses the two stored fields to rebuild the channel before calling ProgramLogin, and throws a COMException with g_Txterror if the login returns 1. From the ServiceWrapper constructor I know the first value becomes the host and the second the port in a net.tcp address. Nothing in this file's names says so, and the doc comment only says "both values". That gap is the whole problem.

I'm renaming everywhere these values appear. The interface parameters become pStServidor and pStPuerto, and the implementation uses the same names. The fields become g_Servidor and g_Puerto, and the call in InicializaServer switches to them. The summary comment changes to "the server and port". I'm keeping the parameter order and the string types as they are. Changing the port to an int or reordering the parameters would break existing COM callers. Renaming parameters does not change the call signature COM clients bind to, though named-argument callers in .NET would probably notice. I still need to check for any. In the ServiceWrapper file I'm renaming its constructor parameters and doc comment to match, so the meaning is stated where the address is built.

Behaviour should not change at all. A test can call Set_Appserver with a host and a port and check that the channel targets that host and port. It can also check that a reconnect through InicializaServer reuses the same stored pair.